The shared types are being consolidated: the old Common namespace is going away, and the equality member of the QueryOpe enum is now called Equal. The N1QL expression helpers must follow so the project builds, and string filters must keep producing the same equality and inequality expressions.

Today the helper file imports CYLAREX.EDIUS.Hub.Common and tests `ope == QueryOpe.EqualTo` in the string overload of ToN1qlExpr. That overload returns null for a null value. It maps the equality operator to `Property(property).EqualTo(String(value))` and NotEqual to NotEqualTo, and throws ArgumentException for anything else. With the namespace gone and the member renamed, both references break the build. I could keep the old name alive with an alias or keep the import. But an import of a namespace that no longer exists does not compile, and an alias would leave two names for one operator. So I drop the import, which the Models import probably covers now, and switch to QueryOpe.Equal.

Behaviour must not move. Null still returns null, the unsupported operators still throw, and only the enum name changes. Other overloads in this file, and callers elsewhere, may still use EqualTo and need a look. A test should pin down four cases for the string overload: Equal produces an equality expression on the property, NotEqual produces an inequality, a null value gives null, and any other operator throws ArgumentException.